In the assembled game scene, a new captain's first minutes cannot be played through. The name window is not part of the main menu, so the load cannot open it for a captain without a name. Its field and Close button do nothing. The main menu's Play, Resume and Exit have no working buttons. What should happen: a nameless captain is asked for a name first, Close stays greyed out while the name is too short, and confirming saves the name and brings up the menu. Play should close the menu, Resume should unpause and clear the menu and its grey backdrop, and Exit should quit.

Right now the scene builder adds H_Menu, keeps only its UserMainUI for a CanvasGroup, and adds H_profile through a plain Add. That leaves the profile component apart from the object the menu knows as Profile, so activating menu.Profile shows nothing useful. Nothing listens to the name field or Close. Play_btn, Resume_btn and exitButton exist as bare objects with no Button, so neither a test nor the harness's "click" can press them.

I'll keep the menu in a local and put H_profile on menu.Profile itself, passed through Blank the way this builder prepares other components. Then I set Profile inactive, so it starts closed and the game's own load probably opens it for a captain with no name. The field's onValueChanged calls OnPlayerNameChanged and drops the typed string, because that method is what decides whether Close is interactable. Close runs OnConfirmClick first and then hides Profile and shows Menu, so the name is taken before the window goes away. For the three menu buttons I add a Button to each and parent it under menu.Menu, so hiding the menu hides them too. Play calls MM_Play and hides the menu. Resume calls MM_ResumeOrPause(false), hides the menu and hides ui.UI_main_menu_grey. That is why this wiring has to come after NEW_UI_aditional exists. Exit calls MM_Exit. I'm wiring the lambdas here rather than expecting the game methods to toggle these objects, because I'm probably only rebuilding scene links that the game relies on.

The harness's "click" now refuses non-interactable buttons, so the greyed-out Close has to actually block. A test should check that after GameScene.Start the profile is open and the menu closed. It should check that "Jo" leaves Close not interactable, and that a long enough name confirmed through Close ends up in SavesManager.Profile.playerName and swaps profile for menu. It should check that Play closes the menu, that MM_CallMenu pauses, that Resume unpauses and clears both menu and grey, and that no exceptions are raised.